The generic Get on the data storage breaks when a key holds a null value. Instead of returning null for a reference or nullable type, it throws, and building the error message itself fails on null. Reads can also race with concurrent changes to the cache. Null values should read back cleanly, and lookups should be thread-safe.

Right now Get<T> calls CachedItem with no locking, takes dataStorageItem.Data, and then checks whether data is T. When the stored value is null, that "is" test fails, so we end up in the InvalidCastException branch. There, data.GetType() throws a NullReferenceException, which hides the real cause. Separately, other code probably changes the cache under m_StorageLock, so I will wrap the CachedItem lookup and the Data read in that lock. The type check and the cast need nothing shared, so they stay outside it.

After the read, if data is null and default(T) is null, meaning T is a reference or nullable type, I return default(T). That stays a null stored value, unlike a missing item, which still returns defaultData. If T is a non-nullable value type, a null still has to be rejected, so the error message must print "null" rather than call GetType. Tests should cover four things. A null read as a reference type comes back null. A null read as int? comes back null. A null read as int throws InvalidCastException with "null" in the message. A missing key still returns defaultData.